When a boiler is taken from the catalogue into a project, the heating-boiler dialog offers no energy carrier that fits the boiler's fuel and preselects nothing. The user has to find the right carrier by hand. The dialog should offer the fitting carriers, preselect one the project already uses, and so make adding a boiler quicker and less error-prone.

Today the gift dictionary for `HeizkesselDialog` hands over `Aufnehmen` and `Entfernen`. `Aufnehmen` takes a stamm id, creates the installation, and fails with `InvalidOperationException` if the new installation's id is not positive. Nothing prepares a carrier choice before that step. The preparation belongs in the data source, because only it knows `Tab_Heizkessel_STAMM`, `energy_carrier` and `energy_project_settings`. The dialog gets two delegates. `Vorbereiten` maps a stamm id to a `TraegerVorbereitung`, and `TraegerGaben` turns that into the gifts for `EnergietraegerVarianteDialog`. This way the dialog can show the variant dialog itself without learning about the database.

The filtering uses `EnergietraegerRueckfall`. If the fuel matches no category, or no carrier matches it, the list falls back to all carriers. The preselection is the lowest-id offered carrier the project already uses, or none. Missing tables also have to be handled. `HeizkesselDialog` probably still needs these two properties and a call to them. Tests should cover the fallbacks and the choice of preselection.